The GPU detection for transcription reports wrong results. It reads a CSV line whose columns are Node, AdapterRAM, Name and PNPDeviceID, but it treats the first field as the memory value and shows that field as the GPU name. As a result, detection mismatches or shows garbage. The graphics card's name and its adapter RAM should be detected and shown correctly.

Right now each output line is split at the first comma only, and `parts[0]` is parsed as a number. That same value then becomes `gpuName`, and `parts[1]` becomes `memory`. The query returns Node, AdapterRAM, Name and PNPDeviceID, so the first field is the node, not the RAM. The check is looking at the wrong column, and name and memory are crossed. I'll split into at most four parts so the PNPDeviceID stays in the last piece. Then I parse `parts[1]` as AdapterRAM and require it to be positive, and take the name from `parts[2]` with "&amp;" turned back into "&".

Two edge cases need care. A line with no comma now has to be guarded with `parts.Length > 1` before I index into it. A line without a name column falls back to the "transcription.gpu_unknown" key for `gpuName` and no longer for `memory`. A name containing a comma would still spill into the PNPDeviceID piece, which I accept. Tests should feed a header line plus a real data line and check that the node and header don't match. They should also cover a zero-RAM line, a line with RAM but no name, and "&amp;" decoding.